The ObjectEnumeratorSettings variable that filters for SubD objects in the ExportAlias export code is named osWires. That is misleading, because it collects SubDs, not wires. Rename it to say what it enumerates, so readers don't misread the loop. Export behaviour must stay exactly the same.

Right now the code builds an ObjectEnumeratorSettings called osWires. It sets ObjectTypeFilter to ObjectType.SubD and passes it to doc.Objects.GetObjectList to walk the SubD objects. Each SubD is converted to a brep with SubDToBrepOptions.DefaultUnpacked. The name probably came from copying an earlier wire-enumeration block. It says "wires" while the filter and the comment above the loop say SubD, and anyone scanning the file could think this loop handles curves. The sibling export path has the same block, with SelectedObjectsFilter also set to true, and the same misleading name. I'll rename it there too so both stay consistent.

I'm choosing osSubDs to match the object type filter. This is purely a local rename of the declaration, the filter assignments and the foreach over GetObjectList. Nothing else reads the variable, so there are no other callers to update. No behaviour changes, so no new test is needed. Existing export tests, if any, should still pass unchanged.